The homeland drag widgets store an item's rest position under a field with an unclear, cryptic name (oao, with variants like ori and _oriLocal elsewhere). Readers can't tell what it holds. It should carry one descriptive, consistent name across all widgets so the return-to-rest tweens are understandable.

This widget's reset path scales the drag transform up to _oriScale * _dragScale and then tweens _dragTrans back to oao over _removeTime. The comment above that tween also says "slides to oao". From how the other widgets fill it in, oao is the local position captured either at init or on ClickDown. It is always the point that return and failed-drop tweens move back to. The name says nothing about this, and sibling widgets spell the same idea differently: oao in most, ori in one, _oriLocal in another. The scale and angle already use _oriScale and _oriLocalAngle, so _oriLocalPos fits that pattern. I'll use it everywhere.

Renaming this one reference means the declaration, probably in a shared base class, has to change too, along with every widget that reads or writes it. That includes the ClickDown captures and the init capture. Otherwise nothing compiles. The comment here gets the new name as well. Behavior should not change: the same durations, scales and SetLink calls stay. A test should confirm each widget still returns to the captured rest position after a drop.